The recovery tool can't run under Mono on Linux. Every form builds its image paths with Windows backslashes, so `Image.FromFile` can't find the PNGs beside the executable. The forms then fail as they load. The drive-listing code also assumes the system folder path is never empty. Under Mono it comes back empty, so finding the system partition breaks. The app should start and show all its icons and backgrounds on Linux under Mono, and should still mark the system partition correctly. Behaviour on Windows must stay exactly as it is today.

The main form sets `_pathicon` to `Application.StartupPath` plus "\\images\\". Every icon, background and hover state is then loaded with strings like "mainForm\\close_01.png" or "normalMode\\partition_system.png". On Windows that is fine. On Linux the backslash is an ordinary filename character, so the whole thing becomes one name that doesn't exist. `Image.FromFile` throws, and because `PageInit` and `FormSizeInit` run from the constructor path, the form never comes up.

The same pattern appears in the child form, the message form and the scan/wizard form. Each one sets its own `_pathicon` and loads "childForm\\…", "normalMode\\…" and "wizardMode\\…" images, so they all need the same treatment. More forms probably do the same thing, and I want to search the project for any remaining backslash image paths.

For the separator I'm using a plain forward slash everywhere rather than rebuilding each call with `Path.Combine` or `Path.DirectorySeparatorChar`. Windows accepts '/' in file paths just as it accepts '\', so one literal works on both platforms. It also keeps every line a small, mechanical edit across dozens of hover handlers. `Path.Combine` would be cleaner in theory, but it would mean rewriting every call site for no behavioural gain.

The second problem is in the drive enumeration. `systemPath` comes from `Environment.GetFolderPath(Environment.SpecialFolder.System)`, and under Mono that returns an empty string. The old check `logicalDeviceID[0] == systemPath[0]` then indexes into an empty string and throws. When the path is empty I fall back to "/", since on Linux the system lives on the root partition. I'm replacing the first-character comparison with `systemPath.StartsWith(logicalDeviceID)`. On Windows, a device ID such as "C:" is still a prefix of the system folder, so the result doesn't change. On Mono, a root device ID of "/" matches the fallback.

There are edge cases I need to keep in mind:
- If a logical disk ever reports an empty `DeviceID`, `StartsWith` returns true and every such partition would be flagged as system. The old code would have thrown instead. It's worth checking what Mono actually puts in that property.
- Whether the `Win32_DiskDrive` queries return anything useful under Mono at all still needs a look.
- Linux file systems are case-sensitive, so the names in the code must match the image files on disk exactly.

For testing, the key points are:
- On Linux under Mono, the main form, the child form, the message dialogs and the wizard form all open without a file-not-found exception.
- Each hover, leave and press handler swaps its images without error.
- On Windows, the drive whose ID prefixes the system folder (normally "C:") is still the only one with the system partition icon.
- Under Mono the enumeration no longer throws, and the root partition is marked as system when it reports "/" as its device ID.